The reminder editor dialog keeps its own copies of the JSON field-reading helpers for cloud anniversary-type documents, so the parsing can drift from the reminder data service. It also repeats the lookup of the selected repeat type in several handlers. The dialog should reuse the service's field readers and read the repeat type once, behaving exactly as it does today.

ReminderDataService already has ReadString, ReadInt and ReadBool. They handle fallbacks, and ReadInt reads through ReadNullableLong, so it also accepts the encoded string form and range-checks into int. The editor dialog calls ReadInt, ReadBool and ReadString unqualified, probably through duplicates it keeps itself. Those copies may not match the service's handling of encoded values. I'll change the three service helpers from private to internal so the dialog can call them as ReminderDataService.ReadInt and so on, keeping them out of the public surface. Once that works, any local copies and the dialog's System.Text.Json using become dead code and can go. Whether the dialog still needs JsonElement anywhere else is something I still need to check.

Separately, the dialog repeats RepeatTypes[Math.Max(0, RepeatBox.SelectedIndex)] when saving, in UpdateVisibility, and in RepeatBox_SelectionChanged. I'll fold it into one private property so the clamp of index -1 to 0 lives in one place. A test should check that anniversary types still load in sortOrder order. It should also check that deleted or duplicate ids are skipped, that isDefault sets the cloud flag inverted as before, and that with no repeat selection the dialog falls back to the first repeat type.